Multi-file uploads from the student app can report success even when one of the files failed, because a later file's success overwrites the earlier failure. Worse, if the upload callback throws, the worker thread spins forever waiting for a flag that never clears, and the screen never learns the upload ended. We want the overall result to be false whenever any file fails. The loop must always terminate, and any fault in the background work must be logged and surface as a finished, failed upload instead of a hang.

Today, inside the ContinueWith callback, every accepted file unconditionally sets SuccessUploaded to true, so the flag only reflects the last file. The comment even admits an earlier success can be followed by a later failure, and the reverse case of a failure followed by a success is simply lost. The callback's catch only logs, so if task.Result rethrows before uploading is cleared, the worker thread's while (uploading) Thread.Sleep loop never exits. Nothing observes a fault in the outer background task either, so uploadFinished may never become true.

I'll keep SuccessUploaded sticky: set it true only when it isn't already false. In the callback's catch I'll set SuccessUploaded to false and clear uploading, so the wait loop always releases. After the wait, if SuccessUploaded is still null (the callback never decided) or uploadFinished was already raised by a validation break, I'll mark the upload finished and break rather than go on to the next file. I'm not reworking this into proper async/await. The busy-wait is crude, but changing that is a bigger restructuring than this bug needs. Instead I'll chain a ContinueWith on the outer task that logs t.Exception and sets the failed, finished state when it faulted.

Tests should pin down three things. A failure followed by a success must end with SuccessUploaded false. A throwing callback must not hang, and must leave uploadFinished true and SuccessUploaded false. A fault in the outer task must be logged and must mark the upload finished.